In the popup handler, SetButton names its GameObject parameter `obj`. The name says nothing about what the object is, and it sits next to a parameter for the button interface. I'd like a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

SetButton takes an IGenericButton, the GameObject that carries it, a label, a forceDisable flag and a params array of callbacks. It works out `permission`: true when the label is non-empty or at least one non-null callback exists (OfType<Action> drops nulls), and false whenever forceDisable is set. It then calls SetActive(permission) on the GameObject and returns early if permission is false. The parameter is called `obj`, which hides that it is the button's own object rather than some unrelated one. Other places in the codebase are getting the same treatment, replacing names like `obj` and `arg0` with ones that describe their role.

I'm renaming the parameter to `buttonObject` and updating the single SetActive use of it. The logic stays as it is. The call sites probably pass arguments by position, but I still need to check for any named `obj:` argument before renaming. No test change is needed. Existing coverage of the show/hide rule, if any, should still pass.